Several classes in the Windows.ApplicationModel.Background and Windows.Graphics.Printing.Workflow namespaces call `System.Threading.Interlocked.CompareExchange` without a `global::` prefix. Their lazy members are the per-interface object references, the query-interface cache and the additional-type-data dictionary. Inside a `Windows.*` namespace, the bare `System` identifier can bind to some other `System` namespace instead of the BCL's `System`, and then these classes fail to compile. The calls should always resolve to the BCL `Interlocked` type, whatever namespaces or types are visible nearby. Runtime behaviour must stay the same.

Each of these classes builds its cached state lazily. A `Make…` helper calls `Interlocked.CompareExchange` against a field and then returns the field. This keeps the first stored value when several threads race, and every caller gets that same value. The helpers exist for the per-interface object references, such as `___objRef_global__Windows_ApplicationModel_Background_IBackgroundTrigger`, and for `_queryInterfaceCache` and `_additionalTypeData`. The rest of each line in the Background classes is already written defensively: `global::WinRT.IWinRTObject`, `global::ABI...IID` and `global::System.Collections.Concurrent.ConcurrentDictionary`. In the Background classes, only the `Interlocked` call starts with a bare `System`.

That one unqualified name is the problem. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global namespace. From inside `Windows.ApplicationModel.Background`, the compiler looks at `Windows.ApplicationModel.Background.System`, then `Windows.ApplicationModel.System`, then `Windows.System`, and only after that at the global `System`. A `Windows.System` namespace very likely exists in the referenced projections. If it does, `System.Threading` binds there, and `Interlocked` is not found or resolves to the wrong thing. The same applies to the printing workflow classes under `Windows.Graphics.Printing.Workflow`. Whether it breaks depends on which assemblies are referenced, so it can compile in one project and fail in another.

I could add a `using` alias or import `System.Threading` at the top of each file. But an alias can itself collide, and it departs from the style the neighbouring code already uses. Writing `global::System.Threading.Interlocked` matches the existing `global::` qualifications and removes the ambiguity completely. The emitted IL and the CompareExchange semantics stay the same: the same field, the same candidate value, the same `null` comparand. In the expression-bodied variants that use `?? field`, the fallback stays as it is.

This pattern is repeated across many classes, and every occurrence needs the same edit. That covers the object-reference makers, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` in each Background trigger class, and the activated-event-args makers in the printing workflow classes. Whatever produces or maintains these members should be updated too, so the bare form does not come back. The printing workflow classes also contain other unqualified names, such as `WinRT.IObjectReference`, `IWinRTObject` and `RuntimeTypeHandle`. They could have similar lookup hazards, and they still need a look. I am keeping this change to the `Interlocked` calls.

A useful test is a compile check. The project should build with a `Windows.System` namespace present (ideally `Windows.System.Threading` too), and these classes should still resolve `Interlocked` to the BCL type. Beyond compiling, a small concurrency test should confirm the original semantics still hold. Concurrent first access to `QueryInterfaceCache`, `AdditionalTypeData`, or one of the object-reference properties should hand every caller the same instance.